The guide tests only cover reading an XMLTV file and shifting its times. The guide search has no test at all. That search finds upcoming programmes on the playlist's channels by title or description, and it is what the user relies on to find something to watch or record. I want it covered. Several things should be pinned down: matching ignores case, a match can come from the description, programmes that have already ended are left out, programmes on channels outside the playlist are left out, and an empty query finds nothing. The tests should also stop repeating the temp-file and service setup that other test classes now share.

Right now the guide test class has one test, which covers ParseAndShiftEpg. It writes a temp XML file by hand with Path.Combine, Path.GetTempPath and a Guid name, then builds a fresh PlaylistService with four null arguments inline. PerformEpgSearch, which takes programmes, the playlist channels, a query string and AppSettings, is not exercised anywhere in it. The channel tests now use a shared TestFiles.WriteTemp helper and keep the service in a readonly field, so I'll bring this class into line with them. The existing test will write through TestFiles.WriteTemp with the ".xml" extension, and the service becomes a `_service` field. The null arguments are fine because these paths probably never touch the UI controls the constructor takes, though I should confirm PerformEpgSearch doesn't either.

For the search test I'd rather build XmlTvProgramme objects in memory than write XML. Parsing already has its own test, and in-memory objects let me set start and stop times relative to DateTimeOffset.Now. Fixed dates in an XML file would make the "coming programmes" part of the test depend on the clock. I'll add a small internal static Programme helper that sets the channel id, the times as hour offsets, and English title and description. I'll also add a Channels helper returning two M3uItems, News One (news.uk) and Sport Two (sport.uk). I'm making both internal static because other test classes will probably want them.

The data covers each edge I care about. There is one future news programme on news.uk, and one sport programme whose channel id is written "SPORT.UK", which checks that channel ids match ignoring case. There is a "Morning News" that ran from three hours ago until one hour ago, so it must be excluded as finished. There is a "News Elsewhere" on other.fr, a channel not in the playlist, which must also be excluded. With that set, searching "news" should return exactly one result, Evening News on News One, with the right channel URL carried through.

Searching "FOOTBALL" should find Match of the Day through its description alone, and it also shows that the query's case doesn't matter. An empty query must give an empty result rather than every programme. A default AppSettings is enough. If the search reads settings in a way that changes results, such as limiting how far ahead it looks, the offsets I chose (up to three hours ahead) should sit comfortably inside the defaults, but that's worth checking in PerformEpgSearch.